The booking card's action buttons in the shop views let the user call, mark as served, cancel or move a booking. There is no way to open the booking's detail page from there. Add an "Info" action on its own full-width row so staff can reach the details.

Right now gridPulsanti has two rows of height 30. Chiama, Servito and Disdici sit in columns 0–2 of the first row, and Sposta spans all three columns below them. An OnInfo handler that opens the booking's detail page probably exists, but no button calls it. The natural fit is a third row of the same height, with a button made by CreaPulsante("Info", OnInfo), set to row 2 and spanning 3 columns like Sposta. I am not squeezing it into the first row as a fourth column, because that would shrink the existing buttons.

The barber-side view builds the same action grid with CreateActionButton and root.OnInfo. It needs the same third row and button so both views stay consistent. The row definition has to be added, or the button will land in an implicitly created row that is not 30 high like the others. A test should check that Info is in row 2 with a column span of 3, and that tapping it goes to the detail page.